Completing a mission advances its progress counter, but the player never receives the mission's reward. When a mission's progress reaches its total, its reward item and amount should go into the bag. A mission that repeats should pay again each time it fills up.

Today the mission tracker matches a completion event against each mission's requirement. It records the name so each name counts once, bumps the PlayerPrefs progress under the mission Id, and saves. A non-repeating mission stops at TotalProgress. Nothing ever calls into the bag, so the RewardId and RewardNum columns are dead. I'll pay the reward right after the save, whenever progress + 1 is a multiple of TotalProgress. That single condition covers both cases: a one-shot mission pays once, because it stops at the total. A repeating one pays on every lap. Comparing for equality with TotalProgress would miss the later laps of a repeating mission. I'll update the header comment to match.

For tests, the AR world test should check that the bag file then holds "1|10" and "2|1", from missions 301 and 304. Mission 304 (any sign) now puts a stone into the bag. So the summon test, which expects an empty bag, must delete bag.txt first.